The promotion line evaluation still looks up promotion criteria and manager review comments through the old RALRANOR-prefixed tables. The rest of the promotion module is moving those lookups onto the MP-prefixed tables. This path should read the same data as everything else. Otherwise the criteria lookup by transaction date and the manager comment copy could come from a table that is no longer maintained.

Today the evaluation method declares its criteria variable as RALRANORPromotionCriteria and fills it with RALRANORPromotionCriteria.findByDate(promoHeader.TransDate). When that comes back empty, it sets ErrorMessage to "Promotion criteria not found for date ! %1". Further down it reads RALRANORPromotionManagerReviewComments.findByDisccusionRecId(this.CurrentDiscussionRecId). It copies the comment only when a record exists and its Comments field is non-empty. The neighbouring grade-impact code, the import/export routines and the criteria weight calculation are all being switched to MPPromotionCriteria, MPPromotionCriteriaDetail and MPPromotionManagerReviewComments. Leaving this method on the old tables would split the module across two data sources.

The fix is a straight type swap. MPPromotionCriteria already exposes findByDate, so I keep calling it directly rather than routing through a header-based helper. The surrounding control flow stays untouched: ErrorMessage is cleared first, and updateLastChangeHistory still runs before the lookup. The header check, the not-found message and the empty-comment guard stay exactly as they are. RALRANORPromotionHeader remains the header type, and the criteria enum probably keeps its RALRANOR name for now. I still need to check that the MP tables hold the migrated rows. A test should confirm two things. First, a header whose date has MP criteria evaluates without error, and a date without criteria gives the not-found message. Second, a non-empty MP manager comment is copied while a blank one is not.